When the notifier is asked to report by email but has no exception attached, that notification is silently dropped. It never counts toward the number of incidents pending to be sent, so the summary mail ("recogidas: N") under-reports. The count should include every notification, with or without an exception. Also, the sending routine should simply do nothing when the core configuration could not be read, instead of failing. The custom header should appear in the mail subject only for notifications of the "Otros" type.

Right now the branch that stores an incident is guarded by `Excepcion != null`. A notification without an exception therefore neither increments `_Config.NumeroErroresParaEnviar` nor reaches `GuardarInformacionEnFichero`, and the batched mail reports fewer incidents than were raised. I am dropping that guard so the branch becomes a plain `else`. Every non-immediate notification then does `++_Config.NumeroErroresParaEnviar` and hands off to `GuardarInformacionEnFichero`. The test's intent is that such a notification "se cuenta pero no se escribe". So the numbering and counter have to advance even when the exception is null, and I need to check how `GuardarInformacionEnFichero` behaves when it gets a null exception. I am also simplifying the call-stack line there to read `Excepcion.StackTrace` directly, without the null-coalescing. An exception that was created but never thrown has a null `StackTrace`, so that path needs a look before I rely on it.

In the email-sending method, a null `_Config` currently throws an `InvalidOperationException` inside its own `try`. I would rather return early, because without configuration there is nothing to send. For the subject, `Cabecera` is currently appended whatever the type, so it stacks on top of the "Mejora" tag and the others. Making it an `else if` restricted to `TipoNotificacion.Otros` keeps one tag per subject. The existing test should now expect a counter of 3 both before and after `EnviarFicheroIncidencias`, "recogidas: 3" in the mail body, and "INCIDENCIA #3" but not "#2" in the zipped file.